The horizontal list box has two confusing names. The private scroll helper is misspelled with a doubled "l" (ScrollInternall). The local variable that tracks each item's x position during layout is called inchPerWidth, which has nothing to do with what it holds. Both should be renamed to clear, accurate names so the scrolling and layout code reads plainly. Behaviour must not change.

The private scroll helper is named ScrollInternall, and drag handling and the inertia step that multiplies _lastDelta by 0.9 both call it. In the layout routine, a float starts at -_scrollAbsolutePosition and grows by _itemWidth for each child, and each child's localPosition.x is set to it. So it is the running x coordinate for the next item, yet it is called inchPerWidth. That suggests some unit ratio and makes the wrap logic that follows harder to follow. I'll rename the helper to ScrollInternal and the local to nextX. The layout comment already describes edge-to-edge placement from -_scrollAbsolutePosition, so the new name matches it.

This is a pure rename. The arithmetic, the direction check on ListDirection.LeftToRight and the 0.9 decay all stay exactly as they are. Because the method is private, its only callers should be inside this class, and I'll update both. Still, I'll search the project for any reflection or string-based lookup of the old name before relying on that. If there are tests, they should show that drag and inertial scrolling still place the items at the same x positions as before.